The level-selection setup code carries casts that do nothing: `as AudioSource` on results that are already AudioSource, and `(GameObject)` on Instantiate of a prefab. They add noise and compiler or IDE hints. Remove these casts here and in the other scripts that spawn prefabs, keeping behaviour the same.

In LevelSelection's setup, clickSound and DropBoardSound come from GetComponents<AudioSource>() indexed at 0 and 1. That call already returns AudioSource elements, so the trailing `as AudioSource` does nothing. Inside the loop that builds the pool of 20 items, `(GameObject)Instantiate(LevelPrefab)` casts the result again. The generic Instantiate returns the same type it is given, so that cast is redundant too, provided LevelPrefab is declared as a GameObject. I should check that field's type. If it were typed as Object, removing the cast would stop the code compiling rather than change what it does at runtime.

I leave out the `(GameObject)Resources.Load(...)` casts in the other scripts, because the non-generic Load returns Object and really needs the cast. The other call sites in Offers, LevelMapUIManager and LevelMapManager get the same change. A compile check is the test that matters, and the level pool and sound volumes should behave exactly as before.